DataManager does not build. The skill-ready check compares a skill's current use state against an enum that doesn't match the field's type. Some callers probably invoke the attack/heal button toggle with no argument. Both need to compile so the game builds again, without changing behaviour.

In the loop over skill buttons, the check returns true when the button is active and enabled, the skill is not in use, it is unlocked, and `vSkillUsedInfo[i].eNowUsedState` equals `SkillUsedState.Possible`. The field is probably declared as `DefineEnum.SkillUseDataSaveState`, so the comparison against another enum fails to compile. I could change the field's type instead, but that would spread to save/load code that stores the state. Comparing against `SkillUseDataSaveState.Possible` keeps the meaning, assuming that enum has a `Possible` member at the same value. I still need to confirm that in the enum definitions.

For `AttackHealActiveSetting`, a default of `flag = true` lets parameterless calls compile. It also keeps every explicit true or false call unchanged. I still need to check that callers expect the "active" branch. A test should confirm three things: a ready, unlocked, unused skill with an active button still reports true; any failing condition reports false; and the no-argument call behaves like `true`.